Several internal enums in the presets code carry names that have nothing to do with what they hold. The external-editor export file type is called ToggleState, the active room is ScanMode, the display color space mode is ReadMode, and the project preset category is ColorChannel. This misleads anyone reading the preferences, room switching or preset filtering code. Each type should be named after what it actually represents. Values and behaviour must stay the same.

The export file type preference stores 0 or 1 and is typed as ToggleState. The getter casts the stored value when it falls between 0 and 1 and otherwise falls back to Value0. The setter throws InvalidOperationError for anything outside Value0..Value1, and its own message already calls the type eExternalEditorExportFileType. The other enums have the same problem. The room switcher uses ScanMode, the display color profile uses ReadMode, and the preset category uses ColorChannel, while the nearby error text speaks of eProjectPresetCategory. The cause is plain misnaming. I will rename the types to ExternalEditorExportFileType, Room, DisplayColorSpaceMode and ProjectPresetCategory and leave the member names and numeric values as they are. That way nothing stored or compared changes meaning. I am not adding aliases or wrapper types, because that would keep the misleading names alive.

Every use has to move together. That covers the ExportFileType property and the setter's bounds check, the GetExportFileType accessor, OpenInExternalEditor's default() comparison that picks TIFF, GetRoom and ActiveRoom, ColorSpaceMode, and GetCategory and SetCategory. Other places probably reference these types too and still need a search. A test should pin down that an out-of-range stored value still reads back as Value0, and that setting a value above Value1 still throws.